Timers that have a Bluetooth PIN cannot be used through the timer connection manager. The three BLE PIN methods, ConfirmBlePin, ChangeBlePin and RemoveBlePin, throw NotImplementedException. The manager also never tells the app when a connected timer asks for a PIN, or when a PIN attempt succeeds or fails. So a locked timer never gets past connecting, and users cannot set, change or remove its PIN. The manager should unlock, set, change and remove the PIN on the selected timer and report the outcome. It should also keep track of whether the timer uses the newer, encrypted PIN handling.

At the moment the manager forwards the Bluetooth connection's events for connect, disconnect and extensions, and it forwards nothing about PINs. The three BLE PIN methods are stubs that throw. The Bluetooth connection underneath now reads the timer's PIN characteristic after connecting. It raises PinRequired instead of TimerConnected when the timer is locked. It carries a flag in the connection event args that says whether the timer uses the new PIN handling. The manager is the layer the app talks to, so until it takes part, a locked timer simply stalls.

I'll subscribe to BluetoothConnection.PinRequired, PinFailed and PinSuccessful in the constructor and re-raise each one from the manager, following the existing lambda pattern. On PinRequired I also copy e.NewPinHandling onto _dataService.SelectedTimer.UseNewPinHandling before raising the event. That way a handler in the app already sees the right mode when it asks the user for a PIN. In the connected handler I set timer.UseNewPinHandling = e.NewPinHandling too, so unlocked timers record the flag as well. The three PIN methods just delegate to BluetoothConnection.ConfirmPin, ChangePin and RemovePin. They pass the selected timer's Id and NativeMac, and ConfirmBlePin also passes isPinEncrypted. They stay void, because the result comes back through PinSuccessful or PinFailed rather than a return value. That matches the lower layer's void signatures, which are probably async void and event-driven. Making them return a Task would need a matching mechanism below, which does not exist.

Edge cases: every new path except the PinFailed and PinSuccessful forwards dereferences _dataService.SelectedTimer without a null check. The disconnect handler uses ?. on it, so a PinRequired for a device that isn't selected, or no selection at all, would throw. That probably doesn't happen, because the connection is made for the selected timer, but the event's Id is not compared with SelectedTimer.Id. The LAN PIN methods stay unimplemented. The connection's doc summary should now describe the PIN command layout, and whatever in the app calls these methods needs a check that it handles the three new manager events.

Tests: with a faked Bluetooth connection, raising PinRequired should set UseNewPinHandling on the selected timer to the event's value and re-raise PinRequired from the manager. PinFailed and PinSuccessful should pass through unchanged. ConfirmBlePin, ChangeBlePin and RemoveBlePin should each call the matching connection method with the selected timer's Id and NativeMac, with the pin arguments in the right order. ChangePin's order is newPin, then oldPin. The connected path should also store NewPinHandling on the timer.